The feature detail panel on the employee research selection screen shows the feature's development time with a leading "$", so it reads like a price. Development time is a duration, not money. The panel should show the number alone so players aren't misled.

Right now the detail panel in UIEmployeeResearchSelect builds the "Development Time" value as "$" plus feature.developmentTime * 4. A comment above that line says the shown value is four times developmentTime. The "$" prefix is probably left over from the money fields near it, Income and Maintenance Cost, which really are currency. The fix is to drop only the prefix and keep the times-four scaling, since the comment says that factor is on purpose. I'll write it as string.Empty plus the value, which matches the line for Reccomended Employee just below.

This is the same kind of mistake as the research description elsewhere, which also had a stray "$" in front of text that isn't money. The Income and Maintenance Cost fields keep their "$" because they are amounts of money. A test should check that the Development Time text is exactly the number four times developmentTime, with no currency sign.